In the cheque-received form, the "from" range text box in the range row sits in the same cell as the range checkbox, so the two controls collide and the row looks broken. The "from" box should appear in its own column, between the checkbox and the "to" label.

The tlpRange table layout has four column styles: percent 50, absolute 50, percent 50, and at least one more. Its children are placed at explicit columns. chkRange goes in column 0, lblRangeTo in column 2, and txtRangeTo in column 3. But txtRangeFrom is also added at column 0, row 0. That leaves column 1 empty and puts two controls in one cell. The TableLayoutPanel then probably reflows or overlaps them, depending on add order, instead of giving the intended layout of checkbox, from, "to", to.

The fix is to give txtRangeFrom cell (1, 0). I'm not reordering the Add calls or changing the column styles, since the explicit cell positions already describe the intended layout and only one coordinate is wrong. This is designer-generated code, so the designer should accept the change without edits elsewhere. To check, I'll open the form and confirm each of the four controls sits in its own column and the text boxes resize with their percent columns.